The scene drawing code no longer compiles. It still uses the old namespaces for the data block reader and the scene text reader, and an old method for loading the customer table, none of which match the storage classes as they are now organised. Scene data blocks, background texts, scene texts and customer data should load and draw again as they did before.

This file still creates DataBlocks.DataBlockReader when it queries a scene's data blocks, and SceneTexts.SceneText in two places: the background text pass and the scene text pass inside the drawing context. The storage classes are now grouped under different namespaces. The data block reader lives in DataBlockStore and scene texts probably in TextStorage, which the scene-copy code already uses. The old names therefore probably no longer resolve. The member calls OpenBySceneId, LoadTexts(SceneID, true) and ReadNext still match those classes, so I only change the namespace qualifiers and leave the loops and their logic as they are.

The customer load is different. It calls I1wA.QueryCustomers(intCustomerGroupID, true), and that needs to become GetCustomerTable(intCustomerGroupID). I still need to check that GetCustomerTable returns the same table shape for dtDraw, and that dropping the boolean changes nothing that this code relies on. A useful test is to open a scene that has data blocks, texts and a customer group, and confirm that blocks, background text and customer rows all draw as before.